When a title with a generated background is inserted at the current frame (for example, Insert Title at frame 5 of a ten-frame film), it should appear on the new background frames, starting at that frame and lasting its full duration. The frames before and after should be untouched. Titles already later in the film should move along by exactly the inserted length. Today the placement comes out wrong.

In CommitTitle's insert branch, I first call Titles.InsertAtFrame(startFrame, title), which probably makes room by pushing later titles along. If the title has a BackgroundGenerateInfo, I then call VideoTracks[0].InsertBlankFrames with the background image and the title's Duration. The blank frames move the later titles along on their own. So later titles get shifted twice. The new title is already sitting at startFrame when the blank frames go in, so it probably gets pushed off its own background as well.

I'll split the insert case in two. When there is a background, I insert the blank frames first, tag the clip's AutoGenInfo, then set title.startFrame and add and sort it like a plain title, with no extra shift. InsertAtFrame stays only for inserts without a background, where nothing else moves the titles. The test should check the title's StartFrame, that VisibleFrameCount grows by exactly Duration, and that light pixels appear mid-title but not just before or after its span.